The search-condition screen breaks on our shared database connection. Filling the table list, filling the field list for a chosen table, and loading a saved condition all read results while other database work runs on the same connection, and Npgsql refuses a second command while a reader is still open. Users then hit errors instead of seeing tables and fields or reopening a saved search. These screens should fill their lists and reload saved conditions reliably, with no "command already in progress" failures.

Right now each of these spots builds an NpgsqlCommand on FormMain.GlobalCon and calls ExecuteReader, then loops over the live reader. In the table list loop, ClassKojinData.UseTable is called for every row. It probably queries the database itself, and that would be a second command on a connection that still has an open reader. When a saved condition is loaded, the first reader, which fetches kensaku_mei, is followed by a new command on the same connection. From these lines I can't tell that the first reader is ever closed. So the cause is one shared connection combined with readers that stay open while more work runs on it.

I don't want to open a separate connection per query, and I don't want to add Close calls and restructure each loop by hand. I'd rather buffer the whole result first. A ClassKojinData.ReadAll(cmd) helper can fill a DataTable, release the connection, and return a DataTableReader. Each loop keeps its Read() and dr["column"] access unchanged, so the loop bodies stay as they are, and the connection is free before any nested call such as UseTable. The result sets here are small: table names, field names, and one saved search. Holding them in memory costs nothing worth worrying about. Column access by name and Convert.ToInt32 behave the same on a DataTableReader. A null name_j still turns into an empty string through ToString.

The condition-open dialog and the results form are being filled in alongside this work and go through the same connection, so they should use the same buffered read. A test should open FormSettei and pick a table. It should check that CBTable and CBField fill without an exception, add conditions, save them, and then reopen the saved condition. The reopened condition should restore its name and its table_no rows.